A win/loss condition attribute stored as a single Quaternion cannot be read back from scene data. The generic attribute serializer has no entry for that type. Rotation-valued condition attributes should load like other value types, so that conditions relying on an orientation keep their data.

The generic type serializer keeps a dictionary of per-type handlers. Each handler unboxes the value, passes it to the typed Serialize overload and boxes it again. Color and some other Unity types have entries, but Quaternion does not. ConditionAttributes.Deserialize therefore has no way to handle a Quaternion-typed attribute. I add a Quaternion entry that follows the same pattern as its neighbours. I assume the underlying serializer already has a ref Quaternion overload, and I still need to check that. I prefer this to special-casing rotations inside the condition data, because every attribute container that goes through the generic serializer gets the fix.

The test goes beside the existing int-array case for BattleWinLossConditionData. It writes one non-array Quaternion under the FactionRelation key, deserializes it, and asserts that GetValue<Quaternion> returns an equal value. I use a normalized quaternion (0, 0.6, 0, 0.8) so the round trip compares exactly and does not depend on any normalization.